The multiplayer message IDs for skill requests, skill activation and dialogue answers are cast from a separate name enum (MessageIDName), while campaign start and savegame loading come from the client's MessagesID enum, which begins right after MultiplayerMsgType.HIGHEST. Two places for custom message IDs make collisions and drift easy, and it is unclear which one is authoritative. All custom client message IDs should live in that single numbered set, with send, register and unregister calls using it consistently, and behaviour should stay the same.

Right now the skill synchronisation class registers OnRequestSkill, only when IsHost is true, and OnActivateSkill in Start. It unregisters both in Stop, sends RequestSkillMessage to the host and broadcasts ActivateSkillMessage to everyone. Every one of those calls casts a MessageIDName member to short. The dialogue-answer class does the same with GameworldDialogueAnswer. MessagesID is a short-backed enum whose values start at MultiplayerMsgType.HIGHEST + 1, so its members cannot collide with the base message types. What MessageIDName's values are, and whether they overlap MessagesID's, still needs a look. That ambiguity is the reason to consolidate.

I'll append GameworldDialogueAnswer, RequestSkillMessage and ActivateSkillMessage after LoadSavegame in MessagesID, so they pick up sequential values. Existing IDs keep their numbers because the new members go at the end, not in between. Then every cast site switches to MessagesID: the skill class's register, unregister and send calls, and the dialogue class's constructor, send and Dispose. An alternative would be to keep MessageIDName and just fix its numbering. That still leaves two enums that can overlap. A single enum anchored to HIGHEST is simpler.

Peers exchange these as raw shorts, so host and client must run the same build. Mixed versions would misroute messages. Any other users of MessageIDName need to move over or the name should be removed. I still have to search for them. A test should check that each MessagesID value is greater than MultiplayerMsgType.HIGHEST and that all values are distinct. It should also check that registering and then unregistering the skill and dialogue handlers uses the same ID, so Stop and Dispose remove exactly what Start and the constructor added.